Two problems affect this reference source. First, parameter validation ignores a bad state when exceptions are off. An address with a missing or unknown state still passes as long as it has a city, house number and street name. Validation should fail for any of these problems, with or without exceptions. Second, numbered streets never match by their alternate name. "5th" versus "Fifth" finds nothing because the alternate form sent to the query is mangled before it is compared to the stored name. Both problems lose or corrupt matches without any sign.

ValidateParameters runs the state checks first. A missing or unknown state sets ret to false, or throws if shouldThrowException is true. After that comes the check on city, house number and street name, and today that check is an if/else that assigns ret in both branches. When all of those fields are present it sets ret back to true. So with exceptions off, a bad state is silently cleared by a good city and street. The doc comment even describes this as the behaviour. With exceptions on, the first failure throws, so the bug only shows in the non-throwing path.

The fix is to stop that later check from ever assigning true. I will invert the condition so it only sets ret to false, and throws when asked, if something is missing. I prefer this to reordering the checks or keeping a separate flag per check. It keeps the "any failure sets false" pattern the state checks already use, and it is the smallest change that makes the result order-independent. The true result now depends entirely on ret's starting value. I need to confirm ret is initialised to true before the state checks and that no other branch resets it. The doc comment should then say plainly that the method returns false or throws for a missing or unknown state, or a missing city, number or street name. The comment noting that only the city is checked, not the ZIP, still holds and stays.

The second problem is in the query parameters for numbered street names. When the street name is a numeric abbreviation, @param6 receives IntegerToWords of the name. The code then runs that through SoundexEncoder.ComputeEncodingOld twice. For number words, @param7 gets WordsToNumericAbbreviation passed through the encoder once. The existing comment says these are compared to Name with plain equality. A soundex code will never equal a real street name, so the alternate-name branch can never match. The double encoding on @param6 makes it even less coherent. I will pass the plain converted strings. An alternative is to change the query to compare soundex of Name instead. That would broaden matching in a way the other parameters don't, and would need the SQL to change too. Sending the literal alternate name fits the plain-equality comparison the query already does.

Once the encoder calls are gone, the Soundex using probably has no remaining references in this file, and I'll drop it if the compiler agrees. The Directories import looks unused as well. The Census namespace is needed for a type referenced in this file, so it gets imported. Another reference source has the same validation bug, with the same overwriting check and a comment documenting it, so I'm fixing it the same way there. Its numeric-name parameters also have a double-encoding oddity. That query compares its parameters differently, with param2 and param6 encoded once, so I'll handle it on its own terms rather than copying this file's change blindly.

For edge cases, with exceptions off an address that fails both the state check and the city check should return false once, not flip back and forth. With exceptions on, the state failure still throws first, as before. An empty Number or StreetName string counts as missing, the same as null. A street name that is neither a numeric abbreviation nor number words adds neither parameter, which is unchanged.

Tests should cover these cases. An address with an unknown state but a complete city, number and street must return false when shouldThrowException is false, and throw when it is true. A fully valid address must still return true. A missing city, number or street must return false or throw. For the query, a numeric-abbreviation street name should produce @param6 equal to the IntegerToWords output with no encoding. A number-words name should produce @param7 equal to the WordsToNumericAbbreviation output. Ideally an end-to-end match of "5th" against a reference row named with the words form should also be covered.